Nothing in the test suite checks two things on the generated Michigan forms. On the MI-1040, the penalty and interest amounts must land in their own boxes, not swapped. On the MI 5678, a CR-5 partner must still be listed when the farmland agreement number has no dashes. A mix-up in either would put wrong figures or a missing partner on a filed return, so both need tests that keep them correct.

The suite already drives the whole flow: AddClientReturn loads a client's return XML, ViewFormsList gives the generated forms, and FormPdf gives the PDF text to assert on, as the MI-1040CR-7 child test does. I'll reuse that flow and give each new test its own client, DSKPROCLIENT9 and DSKPROCLIENT10, so they don't touch the returns earlier tests set up. No production code changes here. These tests set the expected behaviour, and whether the current rendering passes them still needs checking by running them.

For the MI-1040 I'll give mi_penalty_elrevan, mi_interest_elrevan and tax_due distinct values (25, 40, 465), so a swap can't pass by accident. Matching one string with newlines around each value pins both the values and their order: penalty box, then interest box, then total due. This depends on the PDF text coming out in drawing order, so I'll note that in a comment. For the MI 5678 I'll add one mi_1040cr5_partner_info row with agreement_number 12345, no dashes, plus a partner name and SSN. I'll assert that the number appears followed by a newline, which shows its digits are printed together at the end of a line and not cut up or dropped because it doesn't look like a dashed number. I'll also check the partner name, so the test fails if the whole row is skipped.